The property panel's vocabulary no longer matches what its pieces do, which makes the editor code hard to follow. The label type carries a "color key" that really holds a text identifier, taken from each property attribute's Order. The non-enum editor is typed as a bar even though it is a general value editor. The public method that re-reads every editor's value from its bound property is named as if it builds a binder. I want names that say what each thing does, with behaviour unchanged.

Today the panel creates labels and value labels through abstract factories that return ColoredLabel. For each property ordered by its attribute's Order, it sets the label's ColorKey to that Order. AddLabel does the same with the key it is given. Non-enum properties get an editor from CreateEditor, typed as BarBase, which is bound with BindProperty. BuildBinder walks the children up to ChildCount and, per its own summary, reads each editor's value back from its bound property. So "color key" is really a text id, "bar" is really any value editor, and "build binder" is really a reload. The misleading names are the whole problem.

I'm renaming rather than adding aliases or wrapper members next to the old names. Two names for one thing would keep the confusion alive, and this is internal code, so the callers can move with it. Label types become TextIdLabel with a TextId property, the editor type becomes ValueEditor, and the method becomes ReloadValues. The rest of the method bodies stay as they are, and the enum branch with EnumEditor is untouched.

The ripple is the main risk. Every concrete subclass has to change its overrides of CreateLabel, CreateValueLabel and CreateEditor to the new return types, and every caller of BuildBinder has to switch to ReloadValues. The map editor screen's gauge field also moves to the new panel type, ElementPropertyPanel. Other uses of the old label and bar types probably exist and still need a look. A test should pin down that each label receives its attribute's Order as its TextId, that non-enum editors are still bound to their property, and that ReloadValues picks up changes made to the target after binding.